Three gameplay bugs show up when physics reports a collision with several contact points on one collider, or when scenes run late in a session. A player bullet hitting an enemy deals damage once per contact point instead of once. A crate's upgrade is granted on every touch, even while the crate is unbroken, and again for each contact point. The elevator scene moves on to the next level as soon as it loads if the game has already run more than five seconds. Each hit, pickup and scene delay should happen once, measured from the right moment.

The bullet's `OnCollisionEnter` loops over every contact in the collision. When the other collider is tagged as an enemy, it calls `EnemyVitals.TakeDamage(PlayerShooting.GetDamage())` and `Destroy(gameObject)`, and then keeps looping. `Destroy` only takes effect at the end of the frame, so a box collider that reports three contacts takes three hits from one bullet. The enemy-bullet path against the player has the same shape, and so does the door branch. `PlayerControls` walks the contacts the same way for pickups. It applies the upgrade whenever `cog` is false, whether or not the crate is broken, and it only removes the crate if `BoxObject.destroyed` is set. The comment there says the upgrade is meant to apply on every touch, but that is the behaviour I'm fixing.

The smallest fix that matches the intent is to stop handling contacts once the object has acted. I'll return right after each `Destroy` in the bullet branches and after the crate-upgrade branch. In `PlayerControls` I'll require `destroyed` in the pickup condition and return after removing the crate. I could instead dedupe contacts by collider, but that adds state to a hot path and still leaves the "already destroyed this frame" problem. A flag on the bullet would also work, but it spreads the same idea across more code. An early return says plainly that one collision is one event. I also need to fix the stale comment so it says only a broken box gives its upgrade, once, and is then removed.

The elevator `lighting` script checks `Time.time > 5`, and that counts from application start. If the player reaches Elevator2 after five seconds of play, `NextLevelElevator` fires on the first frame. What's wanted is five seconds in this scene, so `Time.timeSinceLevelLoad` is the right clock. I'll reword the comment to match. I still need to check that the test harness's fake `Time` provides `timeSinceLevelLoad` and resets it on scene load. That is probably in one of the other files.

On edge cases: an unbroken crate must now stay put and give nothing, no matter how many contacts it reports. A broken crate must give exactly one upgrade even with two contacts. Because of the return in the bullet code, a wall or door hit can no longer also count as a later enemy contact in the same callback. That seems correct, since the bullet is gone anyway.

For the tests, the harness can't easily produce multi-contact collisions through movement. So I'll add a small `Collide` helper that builds a `Collision` whose contacts repeat one `BoxCollider`, and invoke the non-public `OnCollisionEnter` through reflection. That needs `System.Reflection`. In the shooting test, a bullet colliding with "Enemy" over 3 contacts should leave `EnemyVitals.health` at 80, which is a single hit's damage. The old upgrade test asserted that unbroken crates stay and still grant upgrades, and it gets replaced.

The new test loops six times over the three crates, first unbroken and then broken, with 2 contacts each. It asserts that a crate still exists exactly when it was unbroken, and that the totals end at damage 14, `bulletLifeMultiplier` 2 and fire rate 0.75. Those are the same values three single upgrades produced before. For the elevator, I'll set `Time.time = 100` before stepping onto the lift. Then I'll check the scene is still Elevator2 after 239 frames and has become Titlescreen two frames later, so the delay is pinned from both sides.